The loan OFX parsers compare element names against literals wrapped in Convert.ToString, such as Convert.ToString("DTSTART"). That call is a pointless string-to-string conversion that clutters every branch and makes readers wonder whether it does something. The comparisons should read as plain literal checks, with the parsing behaviour left exactly as it is.

In this class's node constructor, the loop over node.ChildNodes checks each childNode.LocalName with Equals against Convert.ToString("DTSTART"), Convert.ToString("DTEND") and Convert.ToString("STMTTRN"). Passing a string literal to Convert.ToString just hands back the same string, so the wrapper adds nothing. Equals with a plain literal gives the same ordinal, case-sensitive match. I keep the nested if/else shape and the branch bodies as they are, including the STMTTRN path that goes through the property. Restructuring into a switch would be a separate change, and I want this one to alter nothing but the comparisons.

The same pattern runs through the other loan classes: statement requests and responses, the end-statement wrappers, the closing-statement and balance types. I'll apply the same edit there and check any remaining files for it. The existing parsing tests should still pass. A useful test feeds DTSTART, DTEND and several STMTTRN elements and confirms they all land as before.